The routine that builds the filled bar texture computes each pixel's brightness with a long expression that appears in three places: the bottom cap, the straight sides and the top cap. It is cluttered with redundant float casts, such as casting a double literal to float and casting an integer divisor that would be promoted anyway. This makes the shading formula hard to read and easy to get wrong when someone edits one copy and not the others. I want the expression simplified and identical in all three places, with exactly the same pixel colours as today.

The texture code fills each row of the bar with a horizontal gradient. Per the comment, brightness peaks at 1.0 in the centre column and falls to 0.5 at the edges. The same value goes into red, green and blue, with alpha 1f. The formula is written out in full for each channel at three sites. Each copy is wrapped in casts: `(float).5` where a float literal would do, and `(float)(texture.Width / 2)` as the divisor.

Neither cast changes anything. `(float).5` is just `.5f`. The numerator is already `(float)Math.Abs((texture.Width / 2) - i)`, a float, so dividing it by the int `texture.Width / 2` is already float division. The int is promoted, and there is no integer truncation to guard against. The inner `texture.Width / 2` stays an integer division in both forms, so the centre column and the distance values are the same as before. The extra casts only make a long line longer and hide what the formula is.

My plan is to write `.5f` for the literal and drop the cast on the divisor. I keep the `(float)` on the `Math.Abs` result, because that cast is what makes the division floating-point. Removing it would turn the ratio into an integer division and break the gradient.

I did consider pulling the brightness into a local or a small helper, since the same subexpression appears three times per line and the line repeats at three sites. That would be a larger restructuring than asked for. The narrow goal is readability without any behaviour change, so I apply the identical simplification to all three copies and leave them textually consistent. That way a later refactor can collapse them safely.

On edge cases: if the texture were only one pixel wide, `texture.Width / 2` would be zero. The division was a float division by zero before and still is, so whatever colour that produced is unchanged. Loop bounds, the `displayCount / Total` condition and the cap outlines are untouched. A useful test renders the texture for a few widths and fill levels and compares the pixel data with the current output. It should check specifically that the centre column comes out at full brightness and that pixels further from the centre get darker. That pins down both that float division is preserved and that the result matches exactly.